The order model that is read from the e-commerce XML export carries several values nothing downstream uses: the delivery address, a target warehouse, gross and net totals, a document type, and a name on addresses. Street parsing also checks two element names when the feed uses one. The logger keeps an error counter nobody reads. All of this is dead weight that suggests features exist when they don't. The model and parsing should hold only what the synchronization with the accounting system actually consumes.

Right now `ZamowienieGlobal` holds `MagazynDocelowy`, `KwotaBrutto`, `KwotaNetto`, `AdresDostawy` and `TypDokumentu`, and the loader fills them from `magazyn_docelowy`, `kwota_brutto`, `kwota_netto`, `adres_dostawy` and `typ_dokumentu`. `WczytajAdres` fills `Nazwa` and sets `Ulica` from `ulica` when that element is non-empty, otherwise from `adres`. As far as I can tell these values are only read by tests, so they are parsing work plus a misleading public surface. I'll still search the project for every reader before deleting, because anything that does read them will stop compiling.

I'm dropping those properties and their parsing rather than leaving them unused, because keeping them invites someone to rely on a delivery address or a totals field that the document-creation path never honours. For the street, I'm reading only `adres`. The existing test still expects `Ulica` to be "Polna 1" from the client block, so the feed probably supplies the street under `adres`. If some export really does send `ulica`, that street would now come out empty, so I need to check the sample data before relying on this. `Klient`, `Towary`, `PlatnoscNazwa`, `Uwagi` and `NowyDokument` stay as they are. Once the totals go, the `D` helper may only serve product parsing, and I'll check whether it is still used at all.

The logger's `LiczbaBledow` is in the same state: `Error` increments it, but it has no reader. I'll remove it, and `Error` will go on formatting and writing entries exactly as before. The two tests that assert `o.AdresDostawy.Miasto` equals "Kraków" must lose those lines. The remaining assertions on client NIP, email, street, products and the delivery line should pass unchanged, which shows the parsing that matters is intact.